When the server runs under Mono on Linux, paths can contain "/" as well as "\". The MSN taken from a Tapi file name is then wrong, and the Call-ID Pure subfolder names cannot be read as user numbers. Both must be read correctly whichever separator the path uses, so the program works when it is not on Windows.

In three places the code splits a full path on "\" and takes the last piece. The first is the MSN lookup for each file in Files. The other two are the loops over the Call-ID Pure subfolders, which delete folders whose numeric name is above lUser. The tests start the exe with mono and pass a DavidRoot path that probably holds "/", with the Tapi folder beneath it at "Clients/Windows/Tapi". In that case the split on "\" returns most of the path as the last piece. The MSN comes out as that path fragment, and CInt on the folder "name" throws, which ends the loop early.

Path.GetFileName would also work. The smallest change that keeps the existing array logic is to split on both "\"c and "/"c. It uses char literals, so it also avoids the implicit string-to-char conversion. Mixed paths such as tbTapiPfad ending in "\" followed by a "/"-based root are covered. Tests should check that the MSN "21" and "22" appears in the log line for files dropped into the Tapi folder under Mono.